Property names such as managedSystemId and managedSystemName are spelled through separate local constant sets in different parts of the code: the checkpoint policy's own props, graph props, entity props, and nameof on extension classes. Those copies can drift from each other. The checkpoint policy, and the code that queries or fills these properties elsewhere, should all take the names from the shared schema contracts. One definition then governs how each property is named everywhere.

Right now CheckpointPolicy reads its property names from Constants.CheckpointProps. It uses ManagedSystemId in the two pre-read paths. When managedSystemName is requested implicitly and any attributes are selected, those paths add managedSystemId to the selection so the id gets fetched. In the post-read path, once a system id is present, it writes ManagedSystemName onto the point using the name the managed systems lookup returns. IsSystemRequested also checks ManagedSystemName. The logic is correct. The trouble is that the names live in a local constant set, and other services keep their own copies of the same names (GraphProps, EntityProps, nameof on backup extension classes). A rename or typo in one copy would silently break a filter or a selection.

I'm pointing all four uses at Schema.Contracts.Constants.PropName.ManagedSystemId and PropName.ManagedSystemName, fully qualified. Inside this class the bare name Constants resolves to the local set, so the full path is needed. Behavior stays the same as long as the shared strings match the old local values. That is the case I still need to check, since any difference changes what gets selected and written. Once nothing uses CheckpointProps, it can probably be deleted. A test should confirm that a read selecting managedSystemName still pulls in managedSystemId, and that the name gets filled in on the result.